The program's own message box only pops up over the page and returns at once. The caller then has to read the answer off the box after a click. Asking a yes/no question should instead wait modally over the page until a button is clicked, hand back that answer, and close. It matters because callers need to block on the answer, and tests need to drive that wait.

Right now NativeMethods is a plain static class that declares PeekMessage, TranslateMessage and DispatchMessage as user32 DllImports next to SendMessage. A modal wait needs a message loop that keeps dispatching while the box is open, and those three calls are what such a loop would use. Messages posted to the window, like a BeginInvoke, then get handled inside the wait. I want the three declarations moved into their own file so the message-pump imports can be kept, or replaced, apart from the rest. I'll mark NativeMethods partial and leave a short comment where they used to be. I'd rather not put the pump behind an interface, because every caller would have to change to get no real gain. The note that a window handle of 0 peeks at every window of the thread has to go with PeekMessage.

The loop itself probably lives in the popup code and still needs a look. The test should post a message with BeginInvoke that only the popup's own wait can dispatch. From there it checks that the top page is a box with Modal set, and it clicks "No". Then it asserts that AskYesNo returns DialogReturn.No and that the top page is "Home" again.